The graphics unit and the font, pen and brush classes no longer fit together. TFont, TPen and TBrush need a shared font cache, the pen and brush caches, and the default pen and brush builders, all under readable names. The unit has no font cache, and its default builders are private. Its cleanup and palette-refresh code also manage a palette cache that the pen path does not use, while the pen cache is never refreshed. I want these classes to build, to share cached native handles, and to have pens and brushes refreshed when the system palette changes.

Today the unit declares three resource caches: GPenList, GBrushList and GPaletteList. The palette-changed routine locks every canvas in CanvasList and runs PenPaletteChanged over GBrushList and GPaletteList. It then unlocks only the canvases it actually locked, counting with i, and releases the list. GPenList is never refreshed, so pen handles built from palette-relative colors can go stale. The TFont, TPen and TBrush classes are meant to reach into the unit for their caches and default data. Right now they use names like Unit.daa, Unit.b, Unit.czz, Unit.a and Unit.czy, whose meaning is unclear and which do not match what the unit declares. I am renaming those call sites to GFontList, GPenList, GBrushList, CreateDefaultPen and CreateDefaultBrush. The unit must then actually offer these.

The smallest change is to swap GPaletteList for a new GFontList. I create it in the initialization block next to the pen and brush managers, and free it in the finalization block in the same place. I tie the palette handler to the two caches whose data holds colors, GPenList and GBrushList. Font color lives on the TFont object itself rather than in the cached font data, so fonts need no refresh there. Before deleting GPaletteList, I still need to search the project for any remaining reader. If one exists, it probably belongs to the font cache, since the pen, brush and font caches are the three that their classes reach for.

CreateDefaultPen and CreateDefaultBrush go from private to internal, because the TPen and TBrush constructors and their handle setters call them from outside the unit. The static constructors of those classes already force the Unit class constructor to run first. Once the rename is done, their comments should name the real members. The font class also relies on DeviceLogPixels and GetFontData, and the pen class relies on DecodeTable1. I need to confirm that those exist in the unit under those names, and that TPen now declares its own mode field and TFont its color, pixels-per-inch and notifier fields.

A few other spots in the unit do not compile cleanly. The bitmap-info helper calls an initializer on tagBITMAPINFO whose name is unreadable; it should call __Initialize__, which probably needs checking against the struct. GetFormatIndex passes a uint by ref to ReadBuffer. I am switching the buffer to int, which is probably the overload type, and casting it to uint for HiWord. Reading four bytes and seeking back four leaves the stream position unchanged, as before. Several loops use get_Items on TList; I am replacing those with the indexer so they read as normal C#. This does not change which elements are visited or the reverse iteration order.

I am not moving the caches into the individual classes as statics. The lock in each GetHandle uses the cache's own Lock and Unlock, and the palette handler needs one place that knows all the caches. Keeping them on Unit preserves that.

Tests should do four things. First, build a TFont, TPen and TBrush in a fresh process, so that the static-constructor order is exercised. Second, check that two fonts with equal settings receive the same cached resource. Third, check that setting a brush bitmap resets style and color to the defaults. Fourth, raise a palette change while canvases exist, and verify that pen and brush handles are recreated and every canvas ends up unlocked. A stream test for GetFormatIndex should check both the returned high word and the restored stream position.